When a facility's accreditation has been suspended on the central server, logging in shows the "suspended" message but the login window still treats the attempt as successful. A login for a suspended facility should end as a refused one, leaving no user set and nothing treated as a successful sign-in.

In the login routine, the suspended-facility branch closes the data layer, clears Globals.USERID and calls Application.Exit(). It then does not return. Application.Exit() does not stop execution, so control falls through to the next Globals.dataLayer.Close() and to return -1, which is the "successful login" value. The caller probably sets its success state from that -1, so the login window marks the attempt as successful even though the user was told the facility is suspended and USERID is null. The smallest fix is to return from inside that branch with a value other than -1. I will use 2, which the window should then handle as a failed login. I still need to check how FrmLogin interprets that value. Rearranging the whole branch is unnecessary, since the early return removes the fall-through.

For the test, I extend the existing invalid-login case. On the central side, I set accreStatus to 'SUSP' for facility F00000000001, log in with the correct credentials, and restore 'APPR' in a finally block so the other tests are not affected. The assertions are that the first message contains "Sorry, your facility is suspended!", that USERID stays null, and that FrmLogin's private bSuccess is false. bSuccess has no public accessor, so the LogIn helper reads it by reflection into a loggedIn field.